Serialising the whole message to XML currently fails when the identification or message part has not been assigned yet. The constructors never set the identification, so full serialisation throws by default. Text values such as the sender IP and receiving entity are also written raw, so characters like < or & can produce invalid XML. Unset parts should come out as empty elements, and text values should be properly escaped.

In the full-serialisation branch, the method builds the XML with a StringBuilder. It calls _Identificatie.XMLInnerText("") and _Bericht.XMLInnerText("") with no null check, so it throws whenever either is unset. The existing comment says _Identificatie is never set by the constructors, so in practice this path throws until someone assigns it. _ZenderIP and _OntvangerEntiteit already get a null guard with a self-closing element in the else branch. I'll use the same pattern for the two complex children: wrap each in a null check and emit <Identificatie /> or <Bericht /> when the value is missing. I'll update the comment so it describes the empty element instead of the exception. Those two fallbacks append "\r\n", while the OntvangerEntiteit fallback appends none. That is slightly inconsistent, but it is harmless whitespace.

The string fields are concatenated directly, so a value containing markup characters would break the document. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes without needing another dependency, so I'll wrap both string values with it. A test should serialise a freshly constructed object and check that it does not throw and that the empty Identificatie and Bericht elements are present. A second test should set ZenderIP to something containing & and < and confirm the output parses as XML. I'd also check whether the per-path branches, such as "/Identificatie", need the same null guards.